The settings save code keeps resetting its shared CvPoint to a new, empty value before blocks that overwrite it straight away. These dead assignments suggest that the reset matters when it does not, which misleads readers. They should go, and what gets saved must stay exactly the same.

In the save routine, a single local `CvPoint point` is declared and then set to `new CvPoint()` in three places. One is right after the declaration. Another comes after the OR pattern intersection is stored. The last comes after the Binlevel text values. According to the comments, every block takes a fresh result, which comes from a label parse, before x and y are read. So each of these resets is probably a dead store that nothing reads. The empty value never reaches any setting. Other code in the project has the same pattern, where a `CvPoint` is built and then immediately replaced by the result of `getLblPattern_point`. I'm cleaning those up the same way, by assigning or declaring the variable directly from the call.

The risk is definite assignment. The declaration stays but loses the assignment that followed it, so the compiler now has to prove that `point` is assigned before its first read. I still need to check that the first use of each block sets the whole value, or sets every field if `CvPoint` is a struct with public fields. I also need to check that no branch reads a leftover value from a skipped block. If the build passes, behaviour should be unchanged. A useful test is a round trip: fill every point label, save, and confirm that each stored x and y matches its label.